This screen still compares the entity type against EntityType.MasterChild. The other screens now use the renamed EntityType members, such as MASTER_DETAIL, Parameter and CATALOG. This code should follow the same naming so it builds against the current interface, and master-detail entities should keep getting their disabled-column and alias handling.

In this method I load the entity with CEntityManager.GetEntity(m_idEntity) and branch on entity.Type twice. The first branch reads DisabledColumnName only for master-detail entities. The second runs only when the table has rows, and builds a Hashtable of aliases for the same entity kind. Both compare against EntityType.MasterChild. The EntityType enum in Prirenor.Interfaces.Entities now uses names like MASTER_DETAIL, Parameter and CATALOG, and sibling screens are being moved onto them. This file is probably stale against that naming.

The fix is to change both comparisons to EntityType.MASTER_DETAIL and leave the rest of the logic alone. A local alias or cast to an integer value would hide the rename rather than follow it. Both checks have to change together, or the disabled-column name and the aliases would get out of step. Other references to the old member names across the project still need a look. A test could check that a master-detail entity still gets its disabled column and aliases applied.